LookForIp in the view model and wyslijKluczDoTV in the socket helper are cluttered. Locals are declared apart from their first assignment, a local is named like a field, and a navigation call passes explicit nulls. Tidy both methods so they read clearly, with behaviour exactly as it is today.

LookForIp creates a MySettings local named _appSettings, which looks like a field. It declares ip_tv and assigns it on the next line from _socketClient.OdszukajIpTVAsync(). When the result is empty it calls ShowViewModel<SettingsViewModel>(null, null, null). Otherwise it saves the IP and returns it. I rename the local to appSettings and fold the declaration into the await. I also call the parameterless ShowViewModel overload, since the three nulls are probably just its defaults. That is worth a quick check against the MvvmCross overloads so it doesn't resolve to something else. The empty-string "not found" contract and the final return "" stay as they are.

In wyslijKluczDoTV, temp_toSend and result are declared ahead of their first use. I move each declaration to its assignment and use var for the byte array. The message layout, the port 55000 and the 1500 read timeout stay untouched. Nothing outside these methods needs to change.

A test should confirm that an empty discovery result still opens the settings screen and returns "". It should also check that a found IP is saved and returned.